The audio server client breaks under real network conditions. A status reply that arrives a few bytes at a time is probably misread. Handing a connection a socket that is not connected fails with some unrelated error instead of the library's own AudioServerException. A track list the server does not know, or a zero duration, trips the UI and the progress figures. Each case should fail cleanly or keep working.

A NetworkStream may return fewer bytes than asked for. StatusResponse probably assumes that one Read fills the whole buffer, so a reply split across reads comes out garbled. I will make it read until each field is complete. The test feeds a REPL chunk through a MemoryStream subclass that returns at most one byte per Read, and checks that State is Playing and Duration is 4375 ms. The existing REST case must still throw AudioServerException.

When the Connection constructor fails early, worker is probably still null. Close then dereferences it during cleanup and the caller sees the wrong exception. I will guard Close against a null worker and wrap the setup failure in AudioServerException. The test builds an unconnected TCP Socket and expects exactly that exception. wakeEvent is no longer handed to Manage, so Dispose must release it itself, which means it can no longer be readonly. The same kind of robustness is needed where a zero Total or Duration would divide, and where TrackLists.Find returns null for an unknown track list. A device test that plays an unknown "t1"/"l9" and still receives COPA after a pause should pin down that last case.